The connection tool in CreationTool draws and hit-tests differently from the neighbouring creation tools. When the rubber-band end touches a pin, a net end or the distance indicator, the collision feedback uses the application-wide pin highlight pen. The wire tool draws the same feedback with its own collision pen, so the two tools look different. The tool also filters hits and labels pin owners using a set of category codes that differ from the codes the other tools and the entity copy logic now use. Pin, net and device hits should be recognised the same way everywhere, and collisions should look the same in every tool.

Right now the tool's draw routine highlights `_collidePin`, `_distanceArrow` and the split previews in `_collideNetOne.SecondItem` and `_collideNetTwo.SecondItem` with `CircuitAppSettings.PinHighlightPen`. The ghost figures already use the tool's own `_drawPen`, so only the collision feedback uses a global pen. The wire tool and the joint tool are moving their collision highlights to `_collistionPen`. I want this tool to match, so a collision looks the same whichever tool made it. The odd spelling of `_collistionPen` is what the other tools use, so I keep it and don't introduce a second name. I still need to confirm that the field is reachable from this class and is set up before the first draw.

The bigger concern is the category codes. Hit resolution goes through `_moveFilter.Filter(...)`, which is keyed by category. Today the keys come from `FigureType.NetCatLayer` and `FigureType.PinCatLayer`, and the device test uses `FigureType.DeviceCatLayer`. The entity copy code and the joint tool are switching to `MfgConstant` codes (`CT_NET`, `CT_P`, `CT_D` and related). If figures are tagged with those codes while this tool asks for something else, the net-end and pin lookups quietly return nothing, and links never form. I'd rather use one vocabulary than map between two. So every category used here becomes the matching `MfgConstant` value. That covers the combined pin/net filter list, both single net lookups in the link path, the net lookup in the check path, and the device test that builds the "device"/"connector" suffix for `hitPinOwnerName`.

One spot needs extra care. When the first pin in `draw.pinFigure` is re-seeded, the tool clears `_moveFilter.HitFigMap` and inserts the pin under a key. That key has to be the same code that the later pin lookups read back. Otherwise the fallback that prefers the drawn pin stops working. So the insert uses `MfgConstant.CT_P`, the same as the filter list. It also matters that the earlier two-element filter list and the later single lookups agree, because the comment there relies on the pin routine running before the 5001 net routine.

The device label is a plain equality against `CT_D`, and everything else reads as "connector". The copy code treats `CT_D_ELE` as a device as well. Whether a pin owner can carry that code in this tool, and what label it should get, still needs a look. I'm not widening the condition as part of this change. I'm also not touching the `_brush` passed to `_distanceArrow`, the `_drawPen` ghost drawing, or `DrawSnapPoint`, since those already behave the same as in the other tools.

Beyond this file, I should search the rest of CreationTool and the selection and colour helpers for leftover uses of the old `FigureType` category names. Any leftover would be one more place where hits are checked against the wrong code. If nothing else references those names afterwards, whether they can go is a separate decision.

For tests, I'd pin down three things. First, dragging an end onto a net end resolves through `Filter(MfgConstant.CT_NET)` and creates the link. Second, with a pre-drawn pin, the re-seeded `HitFigMap` entry is the one the pin path picks up. Third, the owner label reads "device" for a `CT_D` owner and "connector" otherwise. A rendering check should confirm that collision highlights use `_collistionPen` and not the global pin pen.